The power-up code in the character controller picks each power by a bare number: SetPower checks its argument against values like 0, 1, 4 or 13, and the respawn and damage paths call it the same way. Nobody can tell from these numbers which power is meant without checking the `Power` enum by hand, and a renumbered or added power could silently break the mapping. Other scripts that send "SetPower" and the network copy of the controller have the same problem. Power selection should read in terms of the named powers, and gameplay should stay exactly as it is.

Today SetPower(int p) is a chain of ifs on literals. It resets state, and 0 leads to the small setup. 1 promotes to big only when the current `PowerUp` cast to int is at most 1, then awards 50 points. Then 11, 12, 13, 2, 5, 3, 9, 4 and 10 map to cowboy, leaf, chicken, zilla, bomber, fox, mega, neko and blue. Respawn calls SetPower(4) in "NekoJoust" and SetPower(0) elsewhere. Taking a hit while big calls SetPower(0). The `Power` enum already names these cases, so the numbers just repeat its values with nothing tying them together.

I'll compare against `(int)Power.x` and pass `(int)Power.x` at the call sites. I won't change the parameter to `Power`. SetPower is reached through SendMessage from other scripts with an int payload, and NetCharCon.SetRemPower is an [RPC] taking an int. Changing the type risks breaking those calls, probably at runtime rather than at compile time, so the int signature stays. The big check becomes `PowerUp <= Power.big`. That is the same test as `(int)PowerUp <= 1` as long as big is 1, and that relies on enum order, which it already did.

The rewrite only preserves behaviour if every literal equals the enum value I replace it with. So I'll confirm against the enum declaration that small=0, big=1, zilla=2, fox=3, neko=4, bomber=5, mega=9, blue=10, cowboy=11, leaf=12 and chicken=13. The damage branch that calls SetPower(8) for the remaining powers still needs a look to see which power 8 stands for. I'll leave that call alone here rather than guess. The same cleanup belongs in the callers that send "SetPower" with 4 and in NetCharCon.SetRemPower, which mirrors these branches. The animation IDs in NetCharCon's RemAni are bare numbers of the same kind and are worth naming too.

A test should feed each named power into SetPower and check that `PowerUp` and the chosen animation set match what the literals produced. It should also check that big does not downgrade a higher power but still awards points, that a hit while big returns to small, and that respawn in "NekoJoust" gives neko.